TutorialManager no longer builds. The expression check names a smile value that the current ExpressionType enum does not have, and the path lookup for the tutorial walk probably no longer matches how the pathfinder takes its point array. The tutorial must compile again and keep behaving as before.

TutorialExpression returns early unless the type is Expression_Smile. The enum now defines only Expression_Normal, Expression_Happy and Expression_Angry, so that name no longer resolves. Happy is the smiling face, so the mask steps should finish on Expression_Happy. I don't want to add a Smile alias to the enum. Two names for one value would make every switch and comparison ambiguous. Normal and Angry must still be ignored.

The move task calls TestPath_new.GetPath with out moveTask.m_pointArray. The pathfinder probably takes that argument as ref now, so the call has to pass ref. m_pointArray is a field, so it is already definitely assigned and ref is legal. The pathfinder may now read or reuse the existing array, so I still need to check what it does with it.

The failure branch stays as it is: on no path we return, and the timer keeps running because m_State is already Start. A test should pin down three things. Happy advances the mask step. Normal and Angry do nothing. A reachable m_EndPos fills m_pointArray from Common.STARTPOS.